The parity calculator form still imports the old LorvaDex_* feed namespaces and sits in the SolveLia namespace. The exchange and feed libraries and the other UI forms, such as the market watch and primary issuances windows, are moving to TickerPlant_* namespaces with the UI in TickerPlant_UI. Until this form follows, it won't build against the renamed libraries and won't share a namespace with the UI types it relies on, such as frmUIBase and IGeneralUIWindow. The form should compile and behave exactly as before, under the new naming.

Right now CFrmParityCalculator is declared in namespace SolveLia. It pulls in feed types through a long block of using directives: LorvaDex_BSE, LorvaDex_NSE, LorvaDex_MCX_SX, LorvaDex_NCDEX, LorvaDex_PreciousMetal, the global exchange namespaces from LME through DCE, and the news namespaces. The form derives from frmUIBase and implements IGeneralUIWindow, so it depends on the UI base types being in the same namespace or imported.

The libraries behind those imports are being renamed to the TickerPlant_ prefix, and the sibling forms CfrmMarketWatch and CFrmPrimaryIssuances are moving to namespace TickerPlant_UI. This file has to follow. Otherwise its usings point at namespaces that no longer exist, and frmUIBase will no longer resolve from inside SolveLia. The rename is not always a straight prefix swap. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. I match the exact spellings the other forms now use rather than rewriting mechanically.

I could add namespace aliases or keep a SolveLia shim, but the neighbouring files rename their usings and namespaces directly. A second convention would only leave the UI project half-migrated. The approach is the same plain edit: every renamed library import here switches to its TickerPlant_ counterpart, and the namespace becomes TickerPlant_UI. ZedGraph and ZALVORIX are not part of this rename and stay as they are.

Several imports in this file are not in the renamed set: LorvaDex_COMMON, LorvaDex_TPCONTRIBUTORS, LorvaDex_MCXBULLIONCONTRIBUTOR, LorvaDex_GLOBAL, LorvaDex_GlobalIndianIndices, LorvaDex_SMXBULLIONCURRENCY, LorvaDex_BSEFX and LorvaDex_GlobalCommodities. I leave them alone for now. The other forms import TickerPlant_Common, TickerPlant_Global, TickerPlant_TPContributors and TickerPlant_BFX, and these upper-case or differently named variants don't line up with those. I still need to check whether each of these namespaces exists and resolves after the libraries are renamed. I shouldn't assume they do.

Other places need the same treatment. The designer partial for CFrmParityCalculator must declare the same namespace, or the two halves of the partial class stop joining. Any fully qualified calls in the body, like LorvaDex_Common.CErrorLog.WriteLog in the other forms, also need updating. Embedded resource names for the form probably include the namespace, so the .resx lookup should be checked too. Any string or config that names a type by its full SolveLia name, for example in reflection, window-type registration or serialization, would silently break. Those still need a search across the project.

There is little behaviour to test, so the main check is that the UI project builds cleanly with no leftover references to the old namespaces. Beyond that, opening the parity calculator should load its resources and layout correctly, and it should still get its feed data through frmUIBase and IGeneralUIWindow as before. A quick smoke test that it resolves the NSE, BSE and MCX_SE types it uses would catch a missed or misspelled import.